Several pages, including the DS agent creation and advocate creation pages, reach System.Xml through a file-level alias named `Xml`. A bare name that short is fragile. Other namespaces these files import (such as WELNONOFRW, WELNONOFRW.FRW and OM_CustInfo) or project-level imports can bring in something else called `Xml`. When that happens, the XML helpers stop compiling or bind to the wrong thing. I want every XML type in these code-behind files, and in their partial-class companions, to name System.Xml explicitly. The alias should go, and runtime behaviour should stay exactly as it is.

In this code-behind, the XML helpers all declare their locals and parameters through the `Xml` alias. That covers FnIsMsgTypeExist, FnMsgBoxSettings, the message-page routine, FnSetTagValue and FnGetTagValue, with types like `Xml.XmlDocument`, `Xml.XmlNode`, `Xml.XmlElement` and `Xml.XmlNodeList`. The alias comes from `Imports Xml = System.Xml` at the top of the file. The helpers load strings with LoadXml after setting XmlResolver to Nothing, then read elements such as ERRMSG/MSGBOXSET, BTNTYPE, DEFFOCUS and DEFEVENT. None of that logic needs to change. Only the way the types are named does.

The need comes from that alias. A file-scoped name as generic as `Xml` can collide with, or be shadowed by, anything else in scope called `Xml`. Possible sources are the imported framework namespaces, a project-level import, or a member of a partial class. The partial-class files for UL_DSAgentCreation_Add and UL_AdvacateCreation_Add declare the same alias, and some of them also import System.Xml directly. That mix makes it harder to tell which name wins. I'm not certain which collision triggers it in this project, but removing the alias removes the whole class of problem.

I could rename the alias to something unlikely to clash. I could also add `Imports System.Xml` here and write the type names unqualified, as the sibling files partly do. Renaming keeps an indirection that readers have to look up. A blanket import pulls every System.Xml type name into a file that already imports several framework namespaces, which invites the same kind of ambiguity again. Writing `System.Xml.XmlDocument` and its siblings in full is verbose but unambiguous, and it needs nothing at the top of the file. I'll use the same approach in the partial-class files and the advocate page so they stay consistent. Where a file still has `Imports System.Xml`, I'll leave existing unqualified uses like `XmlNode` alone.

Once the alias import is gone, every remaining `Xml.` reference in each touched file must be converted, or it will fail to compile. So I need a full search of each file, not just the helpers I know about. Signatures count as well: FnMsgBoxSettings takes the document as a parameter, and FnAsgnCaptn takes it ByRef. Their parameter types must spell out System.Xml, and their callers pass System.Xml.XmlDocument instances anyway. I'm assuming nothing in scope shadows the root `System` name. If something does, `Global.System.Xml` would be the fallback, which is worth a quick check.

The main test is that all affected projects build cleanly with no ambiguity warnings. Behaviour should also be pinned down. FnGetTagValue should still return the InnerXml of the first matching tag. FnSetTagValue should still update the first matching element. FnIsMsgTypeExist should still detect the message type. FnMsgBoxSettings should still fill its three ByRef outputs in the order BTNTYPE, DEFFOCUS, DEFEVENT.